When a resource scope is deleted, the profiles attached to it are detached, but their effective search settings still carry the deleted scope's rules and their timestamps do not change. Detached profiles should then reflect only their own search settings and show that they were updated.

Right now the delete path in ResourceScopeService removes the scope only when its Revision matches the expected one, throwing GenerationConflict otherwise. It then bulk-updates every profile whose ScopeId equals the id, setting ScopeId to null, and commits. Nothing else on those profiles is touched. That means EffectiveSearchJson stays as it was composed from the old scope plus the profile's own SearchJson. Anything that reads the effective value probably keeps applying the deleted scope's constraints. UpdatedAt also stays old, so change tracking or sync would not notice the profile changed.

Inside the same UpdateRange callback, and so inside the same transaction, I'll recompute EffectiveSearchJson with ResourceProfileScope.Compose(null, p.SearchJson). That reuses the existing composition logic rather than copying SearchJson by hand, so a profile without a scope looks exactly the way it would elsewhere. I'll take one UtcNow value before the update so every affected profile gets the same timestamp. A test should delete a scope with attached profiles and check that ScopeId is null, EffectiveSearchJson equals Compose(null, SearchJson), and UpdatedAt has moved forward. It should also check that profiles on other scopes are left alone.